The multiple-alignment TIN section command produces its result through the single-section path, so picking several alignments does not yield the set of section drawings users expect. It should produce one drawing per section, matching how the CAD-drawings command behaves, and should read its exact points from the alignment data stored alongside the drawing.

Right now Start2 in TinSectionMultipleAlignmentCommand calls ResolveSurfaces to get exact points, and on success it calls CreateSection and marks the command complete. The fallback in HandlePointInput also gets its points from GetSectionPoints and then calls CreateSection. So both paths end in the single-section builder, even though this command is meant to handle many alignments. The name ResolveSurfaces also fails to say where the points come from. The sibling TinSectionCreateCadDrawingsCommand is moving to TryLoadTinSectionAlignmentFromSidecar, so this command should use the same loader and keep the two in step.

My plan is to rename the call in Start2 and switch both paths to CreateManySectionDrawings. I won't add a branch inside CreateSection, because the drawing logic should live in one place. I still need to check that CreateManySectionDrawings copes with an empty or single-entry point set. A test should check that both the sidecar path and the picked-entity path call the many-drawings builder, and that IsComplete is set after each.